The battle test checks that pressing attack in the starting area does nothing by asserting stamina stays at 150. That only covers stamina, so a forbidden attack animation could still play unnoticed. The test should check the attack animation directly, and also check that stamina is spent on a real attack in the field.

Right now the test calls game.Press("PETAK") after NewGame and asserts curStamina equals 150. That proves no stamina was drained, but it does not prove the attack is blocked. If the animation starts and the stamina cost is simply applied elsewhere, or later, the assertion still passes. The press also uses the default duration, which may be too short for anything observable to happen. I'll press for 0.1f and assert that player.characterAnimation.CurrentAnimation is not GlobalEnum.TypeAnimation.Atk1. That tests the behaviour we care about: no first attack animation in the safe area.

I'm dropping the stamina check there, so I move stamina coverage to the field attack. After the 1.5f press that brings the rock to 20 health, I'll assert curStamina is 145. That shows attacking costs stamina when it is allowed. The 145 value depends on the per-attack cost and regeneration during the press, so it needs confirming against the stamina code. Only this test needs to change.